The bureau scene test checks the traits a case file switches on and off, but not two things the open file shows. One is the "no operation in progress" notice, which should disappear once an action such as Filature is picked. The other is the file-quality display, which should read "NA" rather than "0 %" when arrests are not possible. Both need test coverage so they don't regress.

Today the dossier part of the test checks the trait texts, mefiance on and paranoia off, then leaves, confirms in the Chicago office that no mefiance text shows, and reopens a file. It says nothing about the empty-operations notice or the quality readout. The scene setup now attaches the quality objects, the NA variant and the no-activity text under the open file's objects, with an alias for the notice. The texts listing also keeps texts that share an object name by ranking them, so it probably no longer drops one of them. With that in place, the test can see these texts toggle.

In the first file, I assert that the notice is present before clicking Filature and gone after, so the action itself is what hides it. For the second file, I set Famille.arrestations_possibles to false before clicking PrefabDossier. I then expect "texte_qualite_dossierNA: qualitedossier NA" in the show output. I also assert that "qualitedossier 0 %" is absent, which pins that the numeric readout is not shown alongside the NA one.